The helper class _g1422 carries its own full copies of two routines that Copyright_LorriVik_g1501 also has. One turns a quoted .NET composite format literal into a Java format literal, for example "{1,-5}" to "%2$-5s". The other converts members that follow an AddX call, as in "d.AddDays(1).Year". Keeping two copies means a fix in one can silently miss the other, and the two conversions can drift apart. I want one shared implementation of each, with _g1422 behaving exactly as it does today, so the two classes can never disagree.

Today _g1422 holds full private bodies for Copyright_LorriVik_g1476 and Copyright_LorriVik_g1541. The format converter first doubles percent signs. It returns "" when the text lacks surrounding quotes or is shorter than 2 characters, and strips the quotes. It then walks each '{', collapsing "{{" and bailing out when App.Copyright_LorriVik_g46 is set. For each item it parses the parts with _g1474._g1489 and maps the .NET type letter to a Java one. It records FormatSpecifierIsNotConverted through _g3009._g3032 for unsupported letters and builds "%n$" with n one higher than the .NET index. For d, x and X with a width of "0", it turns any precision into a zero-padded width. At the end it collapses "}}" and re-quotes. The AddX helper finds the call's parentheses after end and stops when the next character is the end of text, ';' or ')'. Otherwise it splits typeName with Copyright_LorriVik_g3401._g3440, builds a _g4458 model, runs _g4524 from the following member, and shifts end by however far start moved.

The region header says these members are ports of D copies that are private. Copyright_LorriVik_g1501 holds the same logic as _g1553 and _g1618, so the problem is plain duplication. Every subtle rule has to be kept in step by hand in two places: the precision-to-width trick, the zero-to-one index shift, the early returns that hand back the unquoted partial format. That is where bugs creep in.

I keep the private names in _g1422 and turn each into a one-line forward to Copyright_LorriVik_g1501._g1553 and ._g1618. I could instead point every caller in _g1422 straight at g1501. That spreads the edit across call sites I would then have to audit, while the forwarding members keep callers untouched and still document the mapping in their summaries. I also rename the region to say its members are either ported or shared, because these two are no longer ports.

Before relying on this, I have to confirm that g1501's _g1553 and _g1618 are reachable from _g1422. If they are private there, their access level must widen to internal. I also need to diff their bodies against the ones I am deleting. Any divergence, such as a different stop set after the close paren or a different type-letter table, would change _g1422's output. In that case I have to decide which variant is correct rather than pick one silently. The ref parameters must pass through unchanged so callers still see start and end adjusted.

Edge cases to keep are the ones the deleted code handles explicitly. These include unquoted input, an unmatched '{' that returns the partly converted text without quotes, an empty item, and the cancellation flag. For unsupported letters, the specifier stays and only a note is recorded. For the AddX rewrite, the cases are a call with no '(' after end, an unbalanced paren, and a call directly followed by ';' or ')'.

Tests should pin "{1,-5}" to "%2$-5s" and "{0:X}" to "%1$X", and check that "%" doubles and "{{" and "}}" collapse. They should cover "{0:D5}" to confirm precision becomes a zero-padded width, and confirm that a missing-quote input yields "". For the member rewrite, "d.AddDays(1).Year" should be converted with start and end still bracketing the receiver, and "d.AddDays(1);" should be left alone. Running the same inputs through _g1422 and g1501 should give identical results.